Some callers refer to calculation-related enum members by names the enums don't define: TIME for the interval type, CURRENT_ROLLING for the calculation mode, and MINIMUM, MAXIMUM, AVERAGE and RMS for the method. That code won't compile today. Those names should work and mean the same values as the existing members, without changing any existing numeric values.

ClcIntvTypEnum, ClcModEnum and ClcMthEnum all start at 1, so that 0 is not a named member, and the members after that are numbered in order. Code elsewhere probably uses spelled-out or alternate names for the same concepts. I could rename members or rewrite those callers, but renaming would break everything that already uses the short names. I'll add aliases that point at the existing members instead: TIME = MS, CURRENT_ROLLING = SLIDING, MINIMUM = MIN, MAXIMUM = MAX, AVERAGE = AVG and RMS = TRUE_RMS. The same approach is being taken in other enums in the project.

The aliases go at the end of each enum and take explicit values, so no existing member's numeric value moves. One edge case: because the values are shared, Enum.ToString and Enum.GetName may return either name for a value like 5. Any code that serializes these enums by name still needs a look. A test should check that each alias equals its target, that EXTERNAL, SLIDING and RATE keep their current values, and that 0 is still not a defined value.